When dragging or snapping timeline items, other items on the same layer as the base layer are never used as snap targets. Only items on nearby layers are. Snapping to the edges of neighbouring clips on the same layer is the most common case, so those items should count as snap sources too.

The snap-source filter takes Items, drops everything in ignoreItems, and keeps items whose Layer lies within layerDistance of baseLayer on either side. It then applies one more filter that throws away any item where item.Layer equals baseLayer. The range check already includes baseLayer itself, so that last filter is the only reason same-layer items are excluded. The dragged items are still left out through ignoreItems, so dropping that filter should not make an item snap to itself.

The fix is to remove the equality filter and rewrite the comment so it says items on baseLayer or within layerDistance count. I could special-case layerDistance of zero, but that would be more awkward. Nothing else needs to change, because frameStartPoints and the rest read from otherItems. A test should check that an item on baseLayer that is not in ignoreItems now shows up as a snap source. It should also check that ignored items and items beyond layerDistance still stay out.